The `ReadFromString` extension overloads for float, bool and int name their parsed value `temp`, which says nothing about what it holds. As part of a wider cleanup of vague local and parameter names, rename these so the helpers read clearly, without changing behaviour.

Each `ReadFromString` overload takes a `ref this` target and a string. It calls the matching `TryParse` into an out variable called `temp`, and it assigns the target only when parsing succeeds. The bool and int versions also skip empty or null input first. The float version has no such guard, but `float.TryParse` returns false on null or empty input anyway, so the target still stays untouched there. The only problem is the name `temp`. I'm renaming it to `parsed` in all three overloads so the intent is obvious, and the same cleanup is replacing names like `temp`, `e`, `param` and `val` elsewhere.

This is purely a rename of a local variable in each overload. The signatures, the guards and the assign-only-on-success behaviour don't change, so no callers need touching. I'm deliberately not adding the empty-string guard to the float version or unifying the three methods, because that would go beyond a naming pass. If tests exist, they should confirm three things: the target updates on valid input, it stays unchanged on invalid, empty or null input, and this holds for each of the three types.